The hand-maintained ABI projection interfaces, IReactModuleBuilder among them, declare a static readonly AbiToProjectionVftablePtr, but nothing ever assigns it. When native code calls back into a managed implementation of one of these interfaces, there is therefore no populated vtable to dispatch through. Each of these interfaces needs a real, fully populated COM vtable: the IInspectable base entries followed by entries for every interface method. Then managed implementations can be passed across the ABI and called from native code, for example under CsWinRT/AOT scenarios.

At present the IReactModuleBuilder interface in the ABI namespace declares AbiToProjectionVftablePtr as a static readonly nint, and IReactModuleBuilderMethods exposes it. The interface has no static constructor, so the field keeps its default value. The projection side works: AddInitializer and the other methods fetch the object reference and forward to the Methods helpers. The reverse direction, with native code invoking a managed implementation, has no vtable behind it. The Do_Abi_* callbacks exist, or are being added next to the interface. They include Do_Abi_AddInitializer_0 through Do_Abi_AddEventEmitter_5.

I will give the interface a static unsafe constructor. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus six pointer slots, and copies IInspectable.Vftbl.AbiToProjectionVftable into the front. It then stores function pointers in slots 6 through 11, in declaration order. Each function pointer type has to match its callback's signature exactly. AddMethod takes a MethodReturnType by value. AddSyncMethod and AddEventEmitter take two pointer arguments after thisPtr. Anything else is void*, void*, returning int. I use a static constructor so the table is built lazily and only once per type. The alternative is a field initializer that calls a helper, which is more awkward for unsafe multi-step setup. The same pattern goes into the sibling interfaces: IReactNotificationService, IDropShadow, ICustomResourceLoader and IReactCompositionViewComponentBuilder.

I am marking IReactModuleBuilderMethods as partial so that other generated pieces can extend it. I still need to confirm that the slot count matches the WinMD method order. For ICustomResourceLoader, slot 7 (the add_ResourcesChanged entry) is left unset for now. That gap deserves a follow-up look. A test should pass a managed IReactModuleBuilder or IReactNotificationService implementation to native code, call each method, and check that the managed side receives the call.